The converter for this site's hand histories fails on ordinary hands. The game line with "GAME #" is not recognised, and the table name loses its first five characters or throws on short names. The small and big blind lines are rejected as corrupted. The hole-card and street headers with "DEAL" do not match. Action loops run past the summary, so a hand that ends preflop, on the flop or on the turn breaks the parse. Every normal hand, however it ends, should convert with the correct game type, table name, blinds and actions.

The parser is a chain of steps. PokerGame, the table step, SB, BB, PocketCards, Flop, Turn and River each call Pattern to match expected text on the current line, and Name or Text read values. Several of these patterns contain a literal "{0}", as in "GAME #{0}: " and "DEAL {0}". Nothing formats them, so Pattern probably searches for the braces themselves, and real lines never contain them. That one mistake is enough to stop the game line, the hole-card block and every street header from matching. The fix is to match only the literal text around the placeholder. For the game line that means matching "GAME #" and then ": " in order, so the number between them is skipped. For the deal lines it means matching "DEAL" and then ":".

The table name is read as Text.Trim().Substring(5). After the pattern has matched, the rest of the line is already the name, so cutting five more characters corrupts it, and a name shorter than five characters throws ArgumentOutOfRangeException. I'll take the trimmed remaining text as it is.

In SB and BB, Name() reads the player name first so it can be checked against the seated players in DetailLines. The condition then calls Pattern(playerName) again before ": posts small blind" or ": posts big blind". If Name has already moved past the name, which seems likely, that second match fails or jumps to a later copy of the name, and the line is reported as corrupted. I'll drop the second match and continue straight from the posts text and "[". I could instead rewind before matching, but the name has already been validated, so matching it again adds nothing.

The action loops have the wrong stop conditions. Preflop runs until a line starting "***** History for hands", but it should stop at the flop header. Flop and Turn stop only at the next street's header. Because Flop, Turn and River each use Keep and Restore to skip a street that never happened, a hand that ends early leaves the previous loop reading on into the summary and handing those lines to ParseAction. Each loop should therefore also stop at "*** SUMMARY ***". Preflop stops at "*** FLOP ***" or the summary, Flop at the turn header or the summary, and Turn at the river header or the summary. Once those loops end at the summary, the later street steps fail their first pattern, restore the position and return, which is how they already treat missing streets. I'll update the comment in the main flow to say the loops end at the summary as well.

The river's own action loop and whatever reads the summary afterwards still need a look, to confirm they agree on where the summary starts. A related converter elsewhere is moving its Pattern arguments from regex syntax to plain literals. That suggests Pattern matches literal substrings, which fits dropping the placeholders here. I should check Pattern once to make sure its case and whitespace handling matches these strings.

Tests should cover a hand that ends preflop, one that ends on the flop, one on the turn, and one that reaches the river. Each should check that the action lines are parsed and that no summary line turns up among the actions. They should also assert that the game is NL Hold'em, that the table name is stored intact including a very short name, and that both blind lines parse with the right player and amount.